The scene and pack data code is full of null checks on Globals.TheOptions, Globals.TheSavegame and NorvitiaAdSystem.Instance. These quietly skip saving, loading or ad setup when something is missing. That hides real initialisation bugs and makes the code noisy. These objects should be treated as always present once the scene runs.

Right now SceneMain only calls NorvitiaAdSystem.Instance.Setup() and ShowStartupInterstitial when the instance is non-null. Save() returns early when Globals.TheOptions is null. The pack data classes do the same thing: PackDataGroup's bought check returns false, and Load/Save in PackDataGroup and PackDataItem return without touching Globals.TheSavegame, as does ClearSave. The guards probably exist because tests or early startup once ran without these objects. The cost is that a missing singleton turns into silently lost progress rather than a visible failure. I'll drop the guards and let a null throw. The texts[0] check and the empty-ID check in PackDataItem stay, because those are legitimate data conditions and not missing-setup checks.

This only holds if every entry point, including the test harness, creates the options, savegame and ad system before SceneMain starts. That setup still needs a look across the other files. The tests that call save.HasKey change to read save.values.ContainsKey instead, so the savegame's values store has to be reachable from tests. Tests should confirm that deleting progress really removes the keys, and that startup runs with all globals present.